Stopping the sync scheduler is not robust when it overlaps with another Stop or a restart. If sign-out and disposal both stop it, or Start runs while a stop is still waiting, the same loop can be handled twice, or a freshly started loop may be disposed or forgotten. Each stop should only tear down the loop it found.

Today Stop unsubscribes from connectivity and pending-change events, then, if `this.loop` is set, cancels it, awaits `this.running`, disposes `this.loop` and only then clears the field. Every await in that sequence leaves the field pointing at the loop. A second Stop that arrives meanwhile, such as disposal following sign-out, sees the same loop and cancels, awaits and disposes it again. A Start in that window probably replaces `loop` and `running`, so the first Stop's tail would await the new task, dispose the new token source and null it, which breaks the restarted scheduler.

I'll have Stop take ownership up front. I pattern-match `this.loop` into a local, copy `this.running`, and null the field before the first await. The rest then works only on those locals. Clearing the field after the awaits, or adding a flag, would leave the same window open. I keep the wait-before-dispose order, because the running delay still uses the token source. Tests should cover two overlapping Stops, checking that the loop is disposed once and nothing throws, and a Start issued during a pending Stop, checking that the new loop keeps running.